Re-fetching horse and pedigree data for a race date doesn't reload pedigree (BLDN) data once it has already been fetched. The pedigree step returns nothing, so stale or corrected bloodline records stay stored. A per-race re-fetch should always reload pedigree data so the date's information is actually refreshed.

The race-date re-fetch path reads RACE for the whole day, then the target horses' master data, then calls ReadPedigreeDataAsync. That pedigree reader probably skips work when the store already marks the BLDN range as completed. The test sequence supports this: after a first FetchPedigreeDataAsync returns 2, a second one returns 0. So on an explicit re-fetch, the pedigree count comes back as zero and nothing is re-read. An explicit re-fetch should bypass that completion check. The normal fetch should keep skipping so routine runs stay cheap.

I'll pass force: true from this call site only. This assumes ReadPedigreeDataAsync accepts a force flag that ignores the completed-range check, which I still need to confirm or add. The test should set up a fully fetched pedigree range and write one RACE file for Day1. Then RefetchPedigreeDataForRaceAsync(Day1) should return 1 + 2, counting the race plus both horse records again. Stored horse profiles should still load correctly afterwards.